The run tests check crashes and game-over states, but two parts of level generation have no coverage. Nothing checks that object pools hand back an inactive object before making a new one, and that new objects go under the pool. Nothing checks that a configured list of test blocks replaces random block choice and repeats in order. Regressions in either would go unnoticed, so both need tests.

As I understand it, `ObjectPooling.GetObject` scans `objectArrayList` for an inactive object and otherwise creates a new one, probably parented to the pool's transform. I want to pin that with `Pools.slantTrainPool`. I take one object and activate it, then take a second, which must be a different object whose parent is the pool's transform. Then I deactivate the first and ask again, and I must get the first back. The list should have grown by exactly two, which shows the reuse call created nothing. I record the count after `Play()` so objects made during startup do not matter.

For blocks, `BlockManager.testBlocks` should override random choice and cycle through its entries. I set it to prefabs 2 and 0 and call `GenerateBlock` three times at z 2000, 2001 and 2002. That z range is probably beyond anything the scene makes on its own. I keep only objects with a `BlockScript`, sort them by z, and expect the clone names "Block 3", "Block 1", "Block 3". The third entry shows the list wraps around. The names assume those prefab names, which I still need to confirm.